The test suite has no coverage for quoting names when the config has no pre-quote set. A name should then be wrapped in the quote character: a name with a space always, a plain name when QuoteSqlNames is on, and an already-quoted name left unchanged.

The existing tests around this config exercise bracket-style names such as "[dbo.T]" in GetDropColumnQuery. I don't see anything checking QuoteName when no distinct pre-quote is configured, so the path that falls back to the quote character alone is unpinned. I'm inferring that NewConfig yields a config using a double quote and no pre-quote. That needs a quick look at the helper before I rely on it.

The test covers three cases. First, a name with a space, "My Table", is quoted even before QuoteSqlNames is set, which shows that the space forces quoting. Second, with QuoteSqlNames set to true, a plain name like "Order" becomes "\"Order\"". Third, an already-quoted "\"Order\"" stays as it is rather than being wrapped twice. This is a test-only addition. If QuoteName doesn't behave this way today, the failure will show where the implementation needs attention.